The running total for INST traces on the graph comes out a thousand times too large. Readings logged in millimetres are treated as metres before being converted to the total units, so a quarter-hour reading of 1 mm reports 900,000 mm and not 900 mm. Totals should reflect the real rainfall volume, and the tests should assert the correct values.

The totalling loop multiplies each reading by LoggedData.DataInterval.TotalSeconds. It then passes the product to DataUnitsType.ConvertUnits with DataUnitsEnum.Metres as the source unit and TotalUnits as the target. The INST readings are in millimetres, so converting from metres inflates every total by a factor of 1000. The existing theory even encodes this, with a comment saying "mm, taken as m" and expected totals of 8100000 and 3600000. The fix is to declare the source unit as Millimetres. I am not adding a division by 1000 elsewhere, because ConvertUnits already handles the conversion to TotalUnits once it is told the right source unit. The test comment and the expected totals change to 8100 and 3600. The Cumulative and Rainfall rows still expect NaN, and I leave them alone.

While in that method, I also note that dtAxis comes from an `as` cast to DateTimeAxisCalculator. It would throw a null reference if the X axis uses another calculator, so I add an early return in that case. The test should pin the total to readings × 900 s in mm for a full view and for a partial view ending at 1/96.